The AR capital-gain screen no longer builds against the shared text-box control. Its seven amount boxes (the net capital gain/loss boxes and the 1000D worksheet B7c boxes, including the spouse and AR columns) set their error flag from an enumeration value, but the control now keeps that flag as a plain whole number: 1 when a screen's check finds the entry wrong, 0 when it is right. The screen should compile and open again, with every one of these boxes starting with no error. Its other behaviour, layout and initial values must not change.

Each of the seven amount boxes on this screen gets its error flag set in the designer's InitializeComponent. Today that value is JALVOTIXTextControl.BEFocusErrorType.None: txtar1000dwrkb7camt, txtarnetcapgainlossjan, their "sp" spouse copies, the two "AR" boxes and txtar1000dwrkb7camtARSp. Around that line each box also gets a white back colour, a blank initial value, a max length of 12 and read-only set to false. The flag is the only one of these assignments that stops compiling.

The cause is the text control. JALVOTIXTxtBox now declares JALVOTIXErrorFlag as an int auto-property. Its comment says a screen's check sets it to 1 when the entry is wrong and 0 when it is right. An enum member cannot be assigned to an int property without a cast, so the old line fails even if BEFocusErrorType still exists. The MT screen has the same problem with a differently named enum, JALVOTIXTextControl.ErrorFlag.None, and I am changing those lines to 0 as well. The two screens named the enum differently, so I doubt either enum is still meant to exist.

I am writing the literal 0 and not casting the old member to int. The control itself defines 0 as "no error", so 0 says exactly what the initial state should be. A cast would keep these screens tied to an enum that the control no longer uses. The designer would probably also write 0 the next time it serializes the form, so a cast would not last. I also decided against adding the enum back to the control. Every screen would then need to agree on one of the two enum names, and the control's checks would still work in ints. It is probably true that None was the zero member of the old enum, so the start-up state does not change. Either way, "no error" at start-up is the behaviour these boxes want.

Edge cases sit in the lines next to the flag. JALVOTIXMaxlength is assigned ((short)(12)). The new property is an int, and a short widens to int implicitly, so that line compiles and still gives 12. JALVOTIXInitialValue is set to InitialValueType.Blank. The MT screen uses Zero and EMPTY from the same type, so I still need to check that Blank is a member of the control's InitialValueType; if it is missing, this screen will break on the next line too. JALVOTIXBackColor and JALVOTIXReadOnly also need a quick look to confirm the control still exposes them with the same types. I am leaving those lines alone.

There is more work outside this designer. Every other screen that assigns either old enum to the flag needs the same change. Code that compares the flag against an enum member, rather than against 0 or 1, needs changing as well. I should search the solution for BEFocusErrorType and ErrorFlag.None. Other screens are being moved from OLTTextControl to the JALVOTIX names in the same effort, so the remaining OLT references in those files will come up in that search as well.

A test should pin down a few things. The AR form builds and opens, and the designer loads it without errors. Each of the seven boxes reports JALVOTIXErrorFlag equal to 0 right after InitializeComponent. Running the screen's validation on a bad amount sets the flag to 1, and fixing the amount sets it back to 0. The max length stays 12 and the boxes still start blank, which shows the neighbouring properties kept their values.